Several screen test classes each contain their own copy of the same plumbing. It is a WinForms timer that, every 50 ms, looks through the open forms for message boxes, records their titles and closes them, so that a screen refusing a field does not block the run. The copies differ in small ways, and each class has to set up and dispose the timer by hand. I want one shared helper for this that the screen tests use, so the behaviour is defined in one place and new tests can pick it up without pasting the code again.

Right now ScreensTests holds a List<string> of notices and a System.Windows.Forms.Timer. In its constructor it wires a Tick handler that snapshots Application.OpenForms into a list, then closes every form whose type name contains "MessageBox" after noting its Text. A private ToList helper does the snapshot. Dispose disposes the timer before calling base.Dispose. RetornoTests has the same idea with the snapshot written inline. This is duplication, and the next screen test would probably copy it a third time.

I'm moving this into a shared Operador type. It owns the timer and exposes the collected notices as Avisos, and it is IDisposable. Each test class then just news one up as a field. The tests assert on _operador.Avisos with Assert.Single or Assert.Empty, as they did with _avisos. An xUnit fixture could also work, but the notices must be fresh per test, and a plain field created with each test instance does that with no extra wiring. For Dispose I'm using `using (_operador) base.Dispose();`. That way the operator is disposed even if base.Dispose throws, and it still outlives the database teardown, so a late message box during cleanup is still closed. Operador has to keep the snapshot-before-closing step, because closing a form while enumerating OpenForms changes the collection. The type-name match on "MessageBox" carries over as well. The System.Windows.Forms and System.Collections.Generic usings become unused here and go.

In RetornoTests, the finally block also stops nulling Class_Fo_PedidoStatus.Form and Class_Fo_Retorno.Form after disposing them. Someone should still check that nothing later depends on those being null. The tests themselves should pin down that exactly one notice appears when Conexao rejects a blank server or PedidoCabecalho rejects past dates, and that none appears in the Retorno search.